When buying chattels with a fractional count, for example 2.5 units, the payment dialog's total drops the fraction from the count. It charges for 2 units instead of 2.5. The amount to pay should reflect the real quantity entered, so payments and postings match the purchase.

Right now the total handed to PayMethodForm is built by casting nebCount.Value to long, multiplying by nebPrice.Value, and casting the result to long. So the count gets truncated before the multiplication. A count of 2.5 at 12500 comes out as 25000 instead of 31250. The price is the value that is meant to be a whole number, not the count. The fix is to swap which operand is truncated: cast nebPrice.Value to long, multiply by the unchanged nebCount.Value, and keep the outer long cast. I'll also update the comment to say the price, not the count, is the whole number.

The outer cast still drops any fraction left in the product, which seems acceptable for a whole-unit currency amount. Any fractional price would now be truncated, so I assume prices are entered as whole amounts. The comment says InsertMoein posts the same amount. I still need to check how InsertMoein computes it, so the posted total and the paid total don't diverge. A test should confirm that 3 at 12500 still gives 37500 and that 2.5 at 12500 gives 31250.